When a base amount is converted back into a per-copy rate, the derived rate sometimes fails to reproduce the original amount through CalculateBaseAmount. The rate calculation should use the same rounded copy count that CalculateBaseAmount uses, so the derived rate consistently maps back to the given amount.

The rate derivation starts from an initial guess `d`, computed as `cBaseAmount` divided by `calcCoveredCopies.NumericValue * _dblCoveredCopiesBaseMultiplier`. The loop after it then checks each candidate through CalculateBaseAmount. According to the existing comment, CalculateBaseAmount rounds the covered copies and this division does not. So whenever the product has a fractional part, the starting guess comes from a different denominator than the one used in verification. The search can then begin too far off to converge, or settle on a rate that does not round-trip. I should confirm in CalculateBaseAmount exactly what it rounds: the product with the multiplier, or the copies alone.

The fix is to apply the same rounding to whole units in the denominator here. Other options would be to widen the loop's search or stop CalculateBaseAmount from rounding. The first only hides the mismatch, and the second changes amounts used elsewhere. The existing guard on `NumericValue != 0` stays in place. However, a small product could round to zero and cause a division by zero, so I need to check that case. Tests should use a fractional product and assert that the derived rate, fed back through CalculateBaseAmount, returns `cBaseAmount`.